Several test classes in the KPI test suite have comments made of bare tags such as "J8", "J11" or "J10, J26" on their [Fact] lines. In a few places the tags also appear inside test data strings. These tags point to a numbering that a reader of the tests cannot look up, so they tell nothing about what a test covers. Anyone maintaining the suite has to guess what they mean. The tags should go everywhere. Any real description after them should stay and read as a normal sentence, and test behaviour must not change.

In this workflow test class, almost every [Fact] carries a trailing comment tag. There are two patterns. For the main scenario of a feature, the comment is only the tag, as with "// J8" on UnitAdminCreatesAKPIAndTheAdministratorsAreMailed or "// J15" on AdministratorAppraisesAFinishedKPI. For the companion test, the tag comes first and a description follows, as in "// J12: empty refused, other quarters kept, read-only once reported, other states and finished KPIs refused". The descriptions are useful because they list the refusals and edge cases each companion test checks. The tags themselves carry no meaning anyone can see in the suite. They probably come from an outside checklist that the code does not reference.

The cause is simply stale labelling. The method names already say what each main scenario does, so a lone "// J9" adds nothing. A "J13:" prefix makes the reader stop over a code instead of going straight to the sentence. I am not going to renumber the tags or map them to something else. Keeping them in any form would only keep an unexplained reference alive.

The approach is plain. Where a comment is only a tag, I drop the whole comment and leave a bare [Fact]. Where a tag comes before a description, I remove the tag and the colon and capitalise the first word. So "J11: not agreed drops the pending edit…" becomes "Not agreed drops the pending edit…". I could instead rewrite each lone tag into a short description. But the method names (AdministratorAgreesToAModifiedKPI, UnitAdminReportsThisQuartersProgress and so on) already read as sentences, so that would only repeat them. The [Fact] attributes, method names and bodies all stay the same, so nothing about which tests run or what they assert changes.

There are a few edge cases. Some tags are grouped, such as "J10, J26", or joined with a plus, such as "J17 + J19" in the mail tests. These need the same treatment as single tags. In some files the tagged comment sits on its own line above [Fact] rather than after it, and the same rule applies there. One list-test tag has a semicolon after it instead of a colon ("J7; a visitor posting…"). For that one I cut the tag and the semicolon and capitalise "A". In this workflow file the Chinese test data strings, such as "工作流编辑原甲", contain no tags, so only comments change here.

The same cleanup has to happen in the sibling test classes: the list, sign-in, password, announcement and mail tests. The mail tests also use tags inside data. A subject string is built from "J17附件邮件" and "J21阅读邮件", and the attachment content is "J17 attachment bytes". If I change the attachment bytes, I must also change the Assert.Equal that compares the downloaded attachment to "J17 attachment bytes", or that test will break. The subjects get a GUID suffix, so they stay unique after the prefix goes. I still need to check that no query or assertion elsewhere matches on the old prefix.

No new test is needed, since behaviour should not change. Every existing test should still pass as before, the mail attachment round trip most of all, because there the data and the expectation change together. After the edit, a search of the test project for a "J" followed by digits, in comments or string literals, should find nothing.